When the search form is rebuilt, any value already set on a date-like field (alarm time, proxy time and the other date cases) is wiped. The user loses the date they entered, while the ignore-year and ignore-time options in the same case are still restored. Date fields should keep their search value like other fields do. While in this controller, the vague local names in the lookup quick-search check and the dependent selection-list request should be made readable, in line with the naming cleanup across the other controllers.

In the switch over field types, the date-like cases (including CobraFieldType.AlarmTime and CobraFieldType.ProxyTime) start by setting s.SearchValue to null. Then they apply the ignore-year and ignore-time defaults, and TempData values from the last POST override those defaults only when they parse as booleans. So the options can come back from the previous request, but the value itself is always thrown away. That is probably why a date criterion disappears when the form is shown again. The fix is to stop clearing the value. I won't add special restore logic for dates: not touching SearchValue in this case probably leaves it to whatever path fills it for the other field types.

The same method has a lookup case that reads the linked table's list configuration into a variable called config2 and sets HasQuickSearch when QuickSearchFields has any entries. I'll rename it to lookupConfig. The logic stays the same: a missing configuration or an empty quick-search list still leaves the flag unset. In the method that fetches dependent list values, the list built from every search field's Category, SelectionList and SearchValue becomes properties. It is still assigned to dynamicDataItem.Properties before GetUserListEntries. Both are pure renames.

One edge case needs care. A date field whose stored value doesn't fit the restored ignore-year or ignore-time settings now keeps that value instead of starting empty, so the view should still handle it. A test should show that a date-like field's SearchValue survives the rebuild, that a lookup field gets HasQuickSearch only when its table's configuration has quick-search fields, and that the dependent-list request still carries every field's current value.